Resetting a single persistent object sometimes wrongly drops it from the cache and marks it StateNone. This happens even though it still exists in the file, because the reload never actually read the file. Reset should only discard an object when a real read showed it is gone.

Reset swaps in an empty scratch Hashtable, sets _needSelect, and calls SyncFromFile. It then treats "not found in the scratch cache" as "deleted". The problem is that SyncFromFile may skip the read. The file's last-update time may look current, or a concurrent read may already have cleared _needSelect. Either way the scratch cache stays empty and the object is dropped. I will clear _lastUpdateTime to -1 and call the SyncFromFile(true) overload, which probably forces the read. If _needSelect is still true afterwards, nothing was read, so the object should be left alone rather than set to StateNone.

Inside SyncFromFile, the re-check of _needSelect after waiting on _syncInProgress happens without holding _lock. Another thread could change the flag between the check and the read. I will take _lock.Lock(true) before that check. I still need to confirm that every exit path releases the lock and that it is not acquired twice further down. A test should reset an object whose file timestamp is unchanged and assert that the object keeps its state.